When the rig's Alreno Oracle output is set to use a database other than Production, startup fails. The producer lookup (hersteller, standort) runs on the production connection, which is never opened in that case, so the query throws. If no database is selected, startup can also break. Test-info lookups should simply find nothing, not crash, when the type list was never loaded.

At startup, when DebugLevel is DebugMode.none, the code opens SelectedDB and then builds the anbieter_sd query for hersteller and standort against ProductionDB. Only SelectedDB is opened there, so ProductionDB is open only if DBUsed happens to be Production. With any other DBUsed the command runs on a closed connection and throws. The existing comment already admits this. The fix is to run the query on SelectedDB, the connection that was just opened. I could open ProductionDB as well, but the rest of this block works against the selected database, so the lookup should too. I also guard the block on SelectedDB being non-null. Otherwise an unset or unmapped DBUsed would fail on the Open call. In that case we skip loading, as debug mode already does.

Skipping that block leaves vtWztypSdList unset, and it is probably null. GetOracleTestInfo calls FirstOrDefault on it directly, so I make it treat a null list as "not found", set found to null, and return null. Tests should check three cases: a non-Production DBUsed starts without throwing and reads the producer row, a null SelectedDB skips loading cleanly, and GetOracleTestInfo then returns null with found null.